In the CALL_RSP receive sequence, the first value unpacked from the thread arguments is held in a local named as if it were a sender connect status. In fact it is a receiver number, or that number offset by 250 to flag the 11-and-up channel range. Every later use casts this already-uint variable to uint again before passing it to the response handler. A reader has to work backwards to see what the value means. I want the name and the nearby comments to say plainly what the value is, and the pointless casts gone, with behaviour unchanged.

Right now the method unboxes parentargs[0] into a uint called lui_Sender_CONNECTstatus and truncates it to a byte to get REVNO. If the value is 0xfb or higher, it sets REVNO to the value minus 250. Then, if Sender_CHNO is below 11, it adds 10 to it. The comment above that block even gives an example: 251 gives REVNO 1, and channel 3 becomes 13. So the value is really a receiver number with a range flag folded in. It is not a connection status, and the current name points readers toward the wrong idea.

The same local goes through unchanged to every _ControlProc.RcvCALL_RSPProc call. That covers the unreachable-queue path, the OK case, the internal-error paths, the connection-failed path and the retry-over timeout. Each call wraps it in (uint) even though it is already declared uint. These casts are harmless but add noise. They also hint that the type is in doubt when it is not.

I'll rename the local to lui_RecvNo, which says what it carries. I'll reword the explanatory comment from "status" to "number" so it matches. I'll also drop the redundant casts at each RcvCALL_RSPProc call site. I considered a larger refactor, such as pulling the 0xfb/250 decoding into a helper or naming those constants. That would widen the change past a readability cleanup, so I'm leaving the logic exactly as it is. The (byte) cast that makes REVNO and the subtraction both stay. The comparison stays >= 0xfb, and the offset stays 250.

Every reference to the old name must be changed, or the method won't compile. That includes the declaration, the REVNO assignment, the threshold test, the subtraction and all six RcvCALL_RSPProc calls. Since the name is a method-local, nothing outside this method should need editing. I'll still check that no other method in the class happens to reuse the same identifier in a way that could confuse a search-and-replace.

As for edge cases, dropping the (uint) casts changes no types, so overload resolution of RcvCALL_RSPProc and the value passed stay the same. The unboxing behaviour stays the same too. A parentargs[0] that isn't a boxed uint still throws on the cast, and the existing catch handles it as the comment describes. The handler still gets the raw value, including the +250 form, rather than the decoded REVNO. That matches today's behaviour and I'm deliberately not changing it here.

A test should pin down that behaviour is unchanged. Pass 1 with a channel below 11: RcvCALL_RSPProc should get the value 1, and the channel should be unchanged. Pass 251 with channel 3: REVNO should be 1, the channel should become 13, and the handler should still get 251. Pass exactly 0xfb as the lower boundary, and 0xfa just below it. Finally, pass a non-uint boxed argument and check that the catch path is still taken.